Host.Resolve has its own inline rule for matching a ProgID to an exported type: a ProgIdAttribute value or the type's full name, compared case-insensitively. Other code that resolves ProgIDs may apply a different rule. Resolve should use the framework's shared ProgID naming rule so that lookups behave the same everywhere.

Right now Resolve walks every exported type of each assembly in mAssemblies. For each type it reads the ProgIdAttribute and returns the type when either the attribute's Value or the type's FullName equals sProgId, ignoring case. If nothing matches it returns Nothing. This rule is private to Host. If the framework defines what counts as a type's ProgID somewhere else, the two rules can drift apart. A type can then be found by one lookup and missed by another. I want a single definition, so I will replace the inline check with a call to ESRI.ArcGIS.Framework.ProgIds.Names(t, sProgId) and leave the loops and the Nothing fallback as they are.

I still need to check that Names keeps the current behaviour: case-insensitive comparison, the FullName fallback when no attribute is present, and no failure when the attribute is absent. Other callers in the project that hand-roll the same attribute check should probably switch to it as well. A test should pin down four cases: matching on the attribute value in a different case, matching on FullName when the type has no attribute, getting Nothing for an unknown ProgID, and which type comes back when two types could both match.